The system configuration dialog still uses names inherited from other forms. Its number label is called as if it belonged to a panel, and its load handler is named after a "system connection" form, even though the dialog configures a system and its title is "System". This mismatch makes the code misleading when reading or searching it, especially now that panels and systems are separate concepts in the settings screens. Rename these so the identifiers match what the dialog edits. The dialog's behaviour, layout and visible text must stay exactly as they are today.

The form I'm working on configures a system. Its caption is set from Resources.StrGen_System, and its controls cover description, IP address, port, number, loop presentation, loops per panel and retries. The label beside nupNumber is still a field called labelPanelNumber, though its text is Resources.StrGen_Number plus a colon, with "Number:" as the designer default. The Load event is wired to FormSystemConnection_Load, a name that fits neither the form's purpose nor its other names. The handler only calls tbIPAddress_TextChanged(null, null) to refresh state.

These names are probably leftovers from code copied from a panel dialog and an earlier "connection" form. Nothing is broken at runtime. The trouble is that "panel" and "system" get mixed up, which is the same confusion I'm fixing in the systems settings control. There, UCSettingsPanels_Load becomes UCSettingsSystems_Load, and the loop variables switch so that systems are called system and panels are called panel. In this form I want labelNumber and FormSystemConfig_Load.

The rename touches more than the field declaration. The label appears in the constructor's text assignment, in the InitializeComponent instantiation, in groupBox1.Controls.Add, and in the designer block that sets Location, Name, Size, TabIndex, Text and TextAlign. The Name string also changes to "labelNumber" so that the runtime control name matches the field. Location (34, 52), Size (118, 23), TabIndex 2 and MiddleRight alignment all stay the same. The handler method and the this.Load subscription must change together, or the build breaks.

I could leave the designer strings alone and rename only the C# identifiers. But a Name that differs from the field invites confusion the next time the designer regenerates the code. I'd rather keep all three consistent. Wrapping the label behind a property isn't worth it for a private control.

Some edge cases need a look. The control's Name string could in principle be used elsewhere, for example by Controls.Find, in a .resx file keyed by "labelPanelNumber", or in localization lookups. I still need to check that nothing searches for the old string. If a resx entry exists, it must be renamed or the localized values will silently stop applying. The old handler name could also be referenced somewhere else, though a private event handler almost certainly isn't. The Load subscription stays in the same place, so it still fires once, before the form is shown.

There's no real logic to unit test here. Still, a check that opens the dialog should pin down three things. The number label still reads the localized Number text followed by a colon. The Load handler still runs and calls tbIPAddress_TextChanged, so the OK button state matches what the dialog showed before. And the label's position, size and tab order are unchanged. A compile of the whole solution confirms that no stale references to labelPanelNumber or FormSystemConnection_Load remain.